When the default backup plan is deleted and a new plan is added, the new plan does not become the default, so the stored default still points at a plan that no longer exists. Also, scheduling a plan to start after the running one ends should follow exactly the same start and waiting rules as a forced start, not a separate copy of them.

In AddBackupJob the new plan becomes the default only when defaultJob is null. Deleting the default plan probably leaves that field still set to the removed object, so every later addition skips the assignment. I will also treat a default that is no longer in jobs as missing. This covers both the never-set case and the deleted case in one condition, and I do not have to change the delete path. A test should add a plan, delete it, add another, and check that the second plan is the default. It should also check that adding a second plan while a valid default exists leaves that default alone.

SetTempAbortJob currently has its own copy of the logic. It ignores null, and under the lock it starts the plan at once when no runner exists, and otherwise appends the plan to waitingJobs unless it is already running or already waiting. I want it to simply call ForceStart, so the rules live in one place. Before I do that I still need to confirm that ForceStart ignores null, queues the plan when one is running, and skips plans that are running or already queued. If it does not, those checks belong in ForceStart. Tests should confirm that the plan starts at once when idle and is queued exactly once while another plan runs.